In the PDF viewer's keyboard handler, the local that holds the Shift state is named `ctrl`. A comment is needed just to warn that it tests Shift. The Control check is named `ctrlF`, as though it meant the F key. Readers misread which modifier each branch handles. The names should state plainly what they test, with no change to behaviour.

HandleKeyDown reads the async state of VirtualKey.Shift into a variable called `ctrl` and branches on it. A comment sits above it saying the name is wrong. Further in, it reads VirtualKey.Control into `ctrlF` and then compares e.VirtualKey to "F". So the modifier and the key are mixed into one name. It is a naming problem, not a logic one. The F3 and Ctrl+F handling stays exactly as it is.

I'll rename them `shiftDown` and `ctrlDown`. Each name then says which modifier it reads and that it means the key is held. Once the name is honest, the apology comment has no reason to stay, so I drop it. I'm leaving the "Reached only for keys other than F3 without Shift" comment and the nesting untouched, because restructuring the branches would be a behavioural change I don't want mixed into this. The other viewer files are getting the same kind of tidy-up, renaming `screenRect_` and the `da_*` animation locals, so this fits that pass. The names are local, so nothing else should need to change. A quick check that Shift+F3 and Ctrl+F still behave as before is enough.